When the app's loading screen first appears, its progress bar fill does not start at the bar's current progress. It can show a stale or full fill and then drop before climbing. The bar should start at its progress and only rise while loading runs, and the boot test should check this.

The boot test currently waits until AppLoadingWindow reports numActions above zero and currentStepId reaching numActions. It then checks that there are 8 actions and that progressBar.progress ends at 1. It never looks at what the player actually sees, which is the fill image's fillAmount. GenericProgressBar tweens the fill toward each new value, but nothing sets the fill to the starting _progress. So the first frame shows whatever fillAmount the image was authored with. The fix belongs in the bar: an Awake that sets fill.fillAmount to _progress when fill is not null. That covers every bar, not only the loading one.

For the test, I read loading.progressBar.fill and require fillAmount to be exactly 0 at the start. Inside the existing Play.Until predicate I also check that each sampled fillAmount is at least the previous one. After the loop I assert that it never fell. Sampling happens once per predicate call, so this catches drops between polls but not sub-frame changes, which is enough here.